Two admin problems need fixing. When a publisher-access privilege update fails, the 500 response body can carry exception details such as a stack trace back to the caller. It should report only that the update failed. Also, changing a user's category through the admin profile edit does not reliably show up in that user's audit history. Administrators need that change recorded like other user edits so the trail stays complete.

The existing test that puts a privilege to /api/admin/publisheraccess/privilege/Allow/4/1/{me} only checks for InternalServerError. Nothing checks what the body says. The failure path probably returns the caught exception as it is, or lets it serialize, so the stack trace reaches the client. I want that handler to keep returning 500 but with a plain message. Exception details should stay in server-side logging, not in the response. I would not turn the error into a 400 or a success, because the existing test pins the status code. For editUser, the audit code probably compares the fields it knows about and misses the type or category change. Because of that, no "User Type" entry is written. That comparison needs a look, and so do the labels it produces, so the entry appears under that name.

The tests should pin both behaviours. The first repeats the failing privilege call as a new admin and asserts that the lowercased body has no "stacktrace". The second creates a user row, edits it with type 1 and userCategory 1, and checks for "status":"Success". Audit entries are written in the background, so the test polls /api/ectd/AuditTrail/{user}/User up to 50 times with 100 ms delays until "User Type" appears. That avoids a flaky single read.